The window's partial class is split across several files, and those files don't agree on what the class is called: some say ElectionWindow, others DorravoOperator or ElectionApp. The session-resume code in this file also uses SessionTypeEnum members that no longer exist (OnlineSession, Hybird, MeetingDialog). Every part should declare the same class, AppScreen inside the MelvoZa namespace, so that they compile as one window. Resuming a saved session should still ask the user for online, hybrid and offline sessions, as it does now.

This file declares Partial Public Class ElectionWindow in no namespace. The companion partials are moving to Namespace MelvoZa with Partial Public Class AppScreen, so this part has to do the same. If it doesn't, its members end up in a separate class and stop sharing fields with the rest of the window. I'll wrap the class in the namespace and close it with End Namespace after End Class. The XAML x:Class and any code that refers to the old name probably need the same update, so I'll search for them.

The resume branch reads sessionState.Type. For OnlineSession, it shows the confirmation popup only when IsConnectedToInternet() and PollingHubService.IsSessionRunning(JoinAccessKey) are both true. Hybird and MeetingDialog get a popup with no other condition, and every other type falls through to the Else branch, which restores the topic and participant lists without asking. The enum is being renamed alongside the other files: Online, Hybrid, Offline. I'm mapping OnlineSession to Online and Hybird to Hybrid. MeetingDialog becomes Offline, which I'm inferring from the new member set, so I need to check that the MeetingDialog value really does correspond to Offline. Everything else stays exactly as it is: the AndAlso short-circuit order, the Else fallback, and the fact that each branch passes its own type to ShowResumeSessionConfirmationPopup.

The other partials also change enum names, such as VotingGridTypeEnum and VotingStatus, so I'll look for any stale references left in this file. A test should check three things: an Online state with no connection, or with the hub reporting no running session, goes straight to the Else branch without a popup; Hybrid and Offline states each show the popup with their own type; any other type restores the lists directly.